A few local variables in the player window code have names that say nothing about what they hold. In the track-list reader, the property path prefix is called `p`. In subtitle selection, the logical track id is called `value2`. In the repeat-mode menu, the display label is called `value`. Readers have to trace each one back to work out its meaning. Please give these locals descriptive names without changing any behaviour.

The track enumeration loop builds a string like "track-list/N/" and stores it in `p`. It then reads id, ff-index, type, codec and external through `p + name`. The local `Text` helper at the bottom of the loop body also captures `p` to read title, lang and external-filename. In the subtitle selection path, `id is { } value2` unwraps the nullable logical id. That id is looked up in `_styledSubs`, and if no mapping exists it is passed through as-is. In the repeat submenu, each tuple is deconstructed into `mode` and `value`, but the second element is the `Label` shown to the user. So `value` hides what it is.

I rename `p` to `prefix`, `value2` to `logical`, and `value` to `label`. `logical` fits because it contrasts with `mapped`, the real mpv track id the user's choice resolves to. For the prefix, I could inline the concatenation or fold the prefix into `Text`, but the local function closes over the variable, so keeping one named local is the smallest change. Every use of `p` has to change, including the capture inside `Text`. Missing one would be a compile error, not a silent bug. The pattern variable `logical` must not clash with another local in that method, which is worth a quick check. There is nothing new to test. Existing behaviour should hold: the track list parses the same fields, a styled subtitle still resolves to its mapped id, and the repeat menu still shows the same labels.